When both the press and release boxes of an RS232b key are emptied, the key should end up with no macro at all, just as Clear Macro leaves it. Today it stays marked as an RS232b macro, so going back to it can show the wrong state.

In the save path, `RS232bBytes` reads both boxes. The FC 02 D8 00 header is prepended only when one of them has bytes, so two empty boxes already give no header. But `macrotype` is set to 1200 unconditionally. An emptied key is therefore still tagged as an RS232b macro, not as a key without one. The simplest fix is to compute an `empty` flag once, use it for the header condition, and set `macrotype` to -1 when it is true. I believe -1 is what Clear Macro uses, but I should check that before relying on it. I'm not adding a separate early-return path, because the `macroj` string and the `changes`/file-save handling after it should still run the same way.

The test should pin down the round trip across keys. I give key 3 a byte and then clear it, and `macroj` must read "". Then I reselect key 2, switch to hex, and expect its release text "78, 79" to be intact. Selecting key 3 again must show both boxes empty.